Several SDK collection wrappers are built without a generator and keep a single underlying collection. Today, each new enumeration of such a wrapper picks up wherever the previous one stopped. A second foreach, or a LINQ call after a partial loop, silently skips items or returns nothing. This breaks the usual expectation that enumerating an IEnumerable again yields the whole sequence. Every fresh enumeration of these collections should start from the first item, as it already does for collections built with a generator.

When m_generator is null, GetEnumerator in these wrappers wraps the same m_col in a new enumerator, such as AnnotationDefinitionEnumerator2, RoleSetOverridesEnumerator, AnnotationEnumerator or FeaturizedModelEntityEnumerator. The cursor lives in m_col, not in the wrapper object. So a new wrapper inherits whatever position the last enumeration left behind. The doc comment on AnnotationDefinitionCollection even describes this: each new enumeration continues from where the previous one left off. The generator branch does not have this problem, because it builds a fresh source each time.

My fix is to call Reset on the new enumerator before returning it from the m_col branch. The alternative the generator branch suggests, building a fresh underlying collection per call, isn't available here because these wrappers only hold m_col. Resetting is the smallest change that gives each foreach a full pass. I still need to check that every enumerator's Reset actually rewinds the shared m_col and not just a local flag. In the ScalableMeshSurface wrapper I type the local as the generic IEnumerator interface rather than var. That is probably needed because Reset isn't reachable through the concrete type there, but I should confirm it compiles.

The same pattern appears in many other wrappers besides this file, including CivilCell, Corridor, TerrainSurface, ConicSlope, the speed types and KeyStationList. All of them need the same treatment, and the AnnotationDefinitionCollection summary needs rewording. The rewind does not make two simultaneous enumerations independent; interleaved MoveNext calls still advance one shared cursor.

Tests should enumerate a generator-less collection twice and expect the full sequence both times. They should also break out of a loop partway and then check that a new enumeration starts at the first item. Finally, they should confirm that generator-backed collections behave as before.